While a match is being played, the app only learns chest totals from the room label flow. We want a live chest estimate built from the XP/PE notices the OCR reads on screen, so the running count is visible during play. It should reuse the existing chest and XP/PE text recognition instead of duplicating it.

RoomLabelMatcher already has two source-generated regexes. ChestQuantityRegexMatcher picks out a chest counter line and an optional compact quantity in a named "amount" group. NumberMetricRegexMatcher detects an in-text XP/PE amount. Both are private static partial, so only the matcher can use them. The new live counter in the engine needs exactly these two patterns to read a popup: a frame counts only if some line carries an XP/PE amount, and then each chest line adds its amount, or 1 if it has none. I could copy ChestQuantityPattern and NumberMetricXpPattern into a second regex, but then two copies would drift apart. So I'll make both accessors internal and keep the attributes and options as they are. That only helps if the engine project can see Core's internals, probably through InternalsVisibleTo, and I still need to check that.

The tests should fix the behaviour at the popup level. A notice that stays up across several 150 ms frames counts once. A "×3" line adds three. A chest line without an XP/PE line adds nothing. Reset clears the count to zero.